Several UI sizes and slide offsets assume a hard-coded 1024 width. Examples are the lucky/area panel width, the tap area and page slide distances. Changing the canvas width would leave panels the wrong size and slides misaligned. All of these should follow one shared UI width.

In LuckyPanelMaker, each area panel is instantiated under its page parent and its RectTransform sizeDelta is set to a literal 1024 by areaPanelHeight. The same 1024 appears elsewhere: the game tap area, the slide-in start position of a game page, and the relative DOLocalMoveX steps in the level scene. Each copy encodes the UI reference width separately, so a resolution change would have to find every one. I'll read the width from GlobalGameHelper._uiWidth, which the other call sites also use. The tap area takes _uiHeight for its height. That keeps one source of truth rather than adding another local constant here.

The height stays areaPanelHeight, and the panel's name stays the page id, which DrawPanelsAt and DrawPanelClear match on. The related world-list check moves from a literal 30 to maxWorld. A test should pin that a created panel's sizeDelta.x equals _uiWidth and its y equals areaPanelHeight. It probably also needs a look at whether the 1536 move point in the level scene still fits a different width.